The object pool in the Factory class is hard to follow because its local variables have cryptic names. The same name, insid, holds the prefab's instance ID in the spawn path and the clone's instance ID in both Recycle overloads. The free list also goes by different short names, ful in one place and li in another. Anyone reading or changing the pooling logic has to trace each use to see which ID is meant. Please give these locals names that say what they hold, so the two kinds of ID can't be confused. Behaviour must not change at all.

The spawn method keys buffer by obj.GetInstanceID(), where obj is the prefab. When a free list exists and is not empty, it pops the last recycled Transform and repositions it. Otherwise it instantiates a new clone and records the clone's instance ID in originID, mapped to the prefab's ID. Both Recycle overloads take the clone's own instance ID, check originID, deactivate the object, look up the prefab's list through originID, and append the clone. The first overload also reparents the clone to mySelf. Throughout, one local named insid means the prefab ID in one method and the clone ID in the others. The free list is called ful in spawn and li in Recycle. That naming hides the key distinction the pool relies on: buffer is keyed by prefab ID, and originID maps clone ID to prefab ID.

This is a rename of locals only. In spawn, insid becomes prefabId and ful becomes freeList. In both Recycle overloads, insid becomes cloneId and li becomes freeList, so the same concept has one name everywhere. I'm not renaming the static fields buffer, originID or mySelf. Other code may refer to them and this task doesn't need that churn. I'm also leaving the control flow exactly as it is, including the null check on the list after indexing buffer. A deeper cleanup of the pool would be a separate change, and mixing it in would make a pure readability change harder to review.

I need to check that each new name doesn't shadow a field or parameter in the class or collide with another local in the same scope. freeList is declared separately in each method, so that is fine. I also want every occurrence replaced, including the ones inside originID.Add calls and the buffer.Add in the else branch. A missed rename would either fail to compile or, worse, pick up a same-named member if one exists. The comments about reusing the most recent clone and registering clones stay as they are, since they remain accurate.

No behaviour changes, so the existing checks are the ones to lean on. Spawning twice from the same prefab after a recycle should return the recycled Transform, popped from the end of the list. Recycling a clone should deactivate it and put it back on its prefab's list. Recycling an object the pool never spawned should not be pooled. A test of those round trips would confirm the rename is behaviour-neutral.